The DX error provider on the delivery zones edit control is created without a container. That means it is never disposed along with the control and can outlive the control each time the editor is opened and closed. The error provider should be owned by the control's component container, as designer-generated components normally are, so that it is cleaned up when the control is disposed.

In InitializeComponent of DeliveryZonesEditControl, dxErrorProvider1 is built with the parameterless DXErrorProvider constructor, and this.components is never assigned. The standard designer Dispose pattern only disposes components that were added to the components container, so the error provider probably never gets disposed. It likely keeps references to the bound controls and data source after the control itself goes away. The usual cause is that the designer did not generate a container for this form, so the provider ended up orphaned.

My fix is to do what the designer does for a component: create this.components as a System.ComponentModel.Container at the top of InitializeComponent, and build the error provider through its constructor that takes an IContainer, passing this.components. The alternative is to dispose dxErrorProvider1 by hand in Dispose. I prefer the container route because it keeps the file in designer-friendly form and will survive the next regeneration. Before relying on this, I still need to check that the Dispose override in the designer file disposes components when it is non-null, and that the components field is declared. Nothing else in the wiring of the error provider needs to change. A useful test creates and disposes the control, then asserts that the error provider's Disposed event fired.